Damage handling for submarine systems gets confused when a system is hit more than once. A flooded or wrecked system that takes a further DAMAGED hit turns back into a damaged one and can later come back as repaired. A system that floods while waiting for repair can still be repaired. A system hit again while already under repair is queued twice. The status messages also report the incoming hit rather than what the system actually ends up as. Lost systems should stay lost, each damaged system should be repaired once, and messages should reflect the real state.

Each status setter in Systems, such as setMidShipStatus, setBatteriesStatus and setElectricEngineStatus, follows the same pattern. If the incoming status is DAMAGED and the system is currently REPAIRED, it becomes WRECKED. Otherwise the incoming status simply overwrites the current one. Then, if the result is DAMAGED, the system is appended to _systemsToRepair. Finally setStatusMessage is called with the incoming status. The diesel setter repeats this per engine and once more for the aggregate _dieselEngines.

The "otherwise overwrite" branch is where it goes wrong. A FLOODED or WRECKED system that receives DAMAGED is downgraded to DAMAGED and queued for repair, so a lost compartment can be brought back. The queue logic only ever adds. A system hit twice while DAMAGED is appended twice, and one that turns FLOODED after being queued stays in the queue. The repair loop, which I still need to check, probably drains _systemsToRepair and marks entries REPAIRED. If so, a flooded system would come back, and a duplicate entry would be processed a second time. The message uses the incoming value, so even a correct internal state can be reported wrongly.

I'll keep the shape of each setter rather than pull the logic into a shared helper, since every setter touches its own field and its own message label. The overwrite branch becomes conditional. A DAMAGED hit no longer overwrites FLOODED or WRECKED, while any other incoming status still applies as before. The queue step becomes a sync against the resulting status. If the system is no longer DAMAGED it is taken out of _systemsToRepair; otherwise it is added only if not already present. The message then uses the field's actual status. Removing on any non-DAMAGED result also covers the case where the system was queued and has since flooded. Presumably it also covers the repair path itself if that goes through these setters, though I need to check how it clears the queue.

The diesel setter needs the same treatment, but it is structured differently. For the individual engines I guard the overwrite so that a FLOODED or WRECKED engine is not overwritten by the incoming status at all, not just by DAMAGED. For the aggregate, I stop a FLOODED _dieselEngines from being overwritten. The aggregate then gets the same queue sync and uses its real status in the message. This guard is stricter than the DAMAGED-only one in the other setters, so I want to check whether anything legitimately needs to set a flooded or wrecked diesel engine to another status.

Edge cases matter here. The REPAIRED-to-WRECKED rule has to keep firing first, so a repaired system hit again still becomes WRECKED. DAMAGED on an already DAMAGED system should leave it DAMAGED with a single queue entry. Explicitly setting FLOODED on a queued system must drop it from the queue. Calling Remove on a system that isn't queued must be harmless.

A test should pin all three scenarios in one patrol. The electric engine is damaged and then flooded, and it must still be FLOODED after the repair period. Mid ship is damaged, then hit with DAMAGED again a moment later, and it must end as REPAIRED, showing that one repair was done and that the second hit did not wreck it. Batteries are flooded and then hit with DAMAGED, and they must stay FLOODED. Waiting long enough for repairs to finish, for example 185 seconds of game time, lets all three outcomes be asserted together.